The Pineapple AI misplaces cards in several common spots. It breaks up a finished straight that is also a four-flush, as with 9h 8h 7h 6h 5s. It drops any card onto a bottom run whose lowest card is a deuce, so an off-rank seven joins 5-4-3-2 as readily as an ace. And it misses pairs in rows it has not sorted. Made hands should stay made, only an ace should complete the wheel, and pair comparisons between rows should not depend on the order cards were dealt.

On the opening five cards, the search order tries search4Flush before searchStaight, so a straight whose four cards share a suit is read as a flush draw and split. I'll check for the made straight first; a draw should never outrank a completed hand. The wheel branch is also wrong. With CARD_A at 12, the test end.Rank + CARD_A == CARD_A only asks whether the low card of the run is rank 0. It never looks at the incoming card, so any card fitting neither end of 5-4-3-2 still goes into the bottom. Comparing against card.Rank instead means it holds only when an ace meets a run starting at rank 0.

isBetter and the bottom-row evaluation that calls searchSame with 3 and then 2 work on a fresh copyArray of a row. Those routines probably assume ranks are in order, whether searchSame looks for matching neighbours or isBetter's loop stops early. An unsorted bottom like 9s 4h 9d then hides its pair. I'll call sortBubble on each copy right where it is taken, including the second copy in the pair fallback, rather than keep rows sorted everywhere. Tests should pin down three things. The 9h-high straight must stay whole in the bottom. With a 5h 4s 3d 2c bottom, the ace should go to the bottom and the seven to the middle. And with a 9s 4h 9d bottom, a jack should go to the bottom rather than pair the middle's jack and beat the nines.